The GUI project no longer builds against the current purifier API. The TIC scan view refers to members it never declares, such as `currentSource_`, and it passes a `ref` argument where the replicate-source lookup now takes `out`. With `mdroapi` also in scope, short type names like `PeakList` are ambiguous. The view needs to compile again without any change in behaviour.

`PurifierTICView` uses `currentSource_` when it compares against the source that `TryGetReplicateComponentSource` points to. The class never declares that field, and probably also lacks state for the TIC ranges, the project manager, the current TIC and the current scan. The API lookup now fills its result through an `out` parameter, so the `ref` argument no longer matches the signature. `mdroapi` is imported next to the purifier namespaces, so `PeakList` is ambiguous. I'll add a `PeakList` alias pointing at `quasanix.purifier_api.PeakList`, as the `quasanix.purifier.gui.Lib` and multi-TIC files do.

I'll declare `ticRanges_`, `projectManager_`, `currentTIC_`, `currentScan_` and a protected `currentSource_` in `PurifierTICView`. `currentSource_` is protected because `PurifierMultiTICView` derives from this class and probably reads it. That derived class also needs its own `displayedSources_`, and other GUI files need similar fixes. With `out`, `pointedToScanSource` no longer needs to be initialised, but keeping the `= null` does no harm. The success branch still compares the result with `currentSource_`. No new test is needed beyond a successful build, but I should check that clicking an XIC still switches to the replicate's source.